When exporting the till sales report with no till ticked, the export still runs and builds a query with an empty "posid in ()" filter, which is invalid or yields nothing. The user should instead get a clear error asking them to choose a till, and no export should run.

The export loop appends each ticked till's posid to ls_tmp, quoted and escaped. With nothing ticked, ls_tmp stays empty. The existing comment even admits this produces "in ()". That filter goes into ls_temp and then through gf_add_where, and the query is handed to SQLToXmlFile. An empty IN list is probably a syntax error on the database side. At best it writes an empty file to the path the user picked, with no explanation.

I check for an empty ls_tmp right after the loop, before the posid filter is built. If it is empty, I show MsgBox.ShowError("请选择要导出的收款机！") and return false, which matches this method's boolean result. That is better than dropping the posid clause, because exporting every till silently is not what an empty selection means. I also update the comment, since the empty case can no longer reach the format call. A test should confirm that with no till ticked, the error appears and SQLToXmlFile is never called. With one ticked till, including a posid containing a quote, the filter should still be built as before.